Deleting a record from the example's record page sometimes logs an error, even though it navigates back to the list. Also, cancelling a delete confirmation leaves a pending change, so a later Edit-then-Cancel wrongly asks about unsaved changes. Deleting should log no errors, and a cancelled delete should leave nothing behind.

The test base class, SampleContext, copies the sample files into a folder and registers services through AddSilverBlazor. It sets JSInterop to loose mode and then loads the solution. No logging sink is registered, so tests cannot see whether the components log errors. I want a test that deletes a record through Example.Components.Pages.Record and waits for navigation to "http://localhost/". After that, the test must check that nothing at Error level or above was logged. To do that, every test needs a log collector it can inspect. The simplest way is to call AddFakeLogging in the shared setup, next to AddSilverBlazor, so the tests can call GetFakeLogCollector and read a snapshot. This file then needs Microsoft.Extensions.Logging.

The real fixes belong in the component code and still need a look. The delete flow probably touches the deleted entity after it has navigated away. The cancel path probably keeps the pending delete as a change. A second test pins down the cancel case: click Delete, cancel the dialog, click Edit, then Cancel. It should see two completions and no dialog footer.